When the "Создать состояния" command builds model states from the states table, a blank cell already means "keep the current value" for a state that exists. For a state the command has to create, a blank cell has no defined outcome. A new state with a blank cell should take that parameter's value from the template state, as [Primary] shows with "5 g". A partly filled row would then give a complete, usable state, and users would not have to copy every unchanged value into the sheet.

In the existing scenario the sheet has rows for [Primary], S1, S2 and S3. S2 already exists, and its blank mass cell keeps its own "7 g" while the other cells update it. S1 is created from a fully filled row. S3 has every cell filled, but the run only covers part of the sheet: the count passed to RunMimicM is 2, and the report says one state updated, one created and three in the file. So nothing tests what a blank cell does when the state is new. That is the gap. For an existing state the natural fallback is the state's own value. A new state has no value of its own, so the sensible fallback is the state it is copied from, and [Primary] is the template here.

I need to look at the creation path in the states service. It probably copies the template state first and then writes each non-empty cell. If so, blank cells already inherit the template value, and only the test is missing. If instead it writes every cell, a blank one could clear the parameter or throw a conversion error. Then I have to skip blanks on creation the same way they are skipped on update. I should not turn a blank into zero or an empty string.

For the test I blank S3's mass cell and raise the run to three states so S3 gets created. The expected report becomes one updated, two created and four in the file. The state order becomes [Primary], S2, S1, S3. S3's mass must read "5 g (g)", the [Primary] value. The active state must stay [Primary], and [Primary]'s length must stay "100 mm (mm)", which confirms that filling from the template does not write back into the template itself.